The keyboard plugin base contains confusing and misspelled identifiers. In the serial read path, for example, the buffer is called `rawData2` although there is no first one. These names should read clearly so the communication and action code is easier to maintain, with no change in behaviour.

The serial read method creates a byte array sized to `_serialPort.BytesToRead` while holding `_locker`. It reads into that array in one call and returns the array only when the number of bytes read is greater than zero. The logic is fine, but the local is named `rawData2`, which suggests an earlier buffer that does not exist. I am renaming it to `rawData`. It is a local, so nothing outside the method depends on the name, and the lock, the read and the `bytes > 0` check all stay exactly as they are.

The same cleanup fixes misspellings and vague names elsewhere. `contollerMgr` becomes `controllerMgr`, `NoActinString` becomes `NoActionString`, `csb` becomes `command`, the `index` argument becomes `shortcut`, and `_receiver_DataReceived` becomes `_dataCommObj_DataReceived`. The renamed constant is public, so any code that references it probably needs updating too, and I still need to check for that. No new test is needed, because behaviour does not change. The existing build and any tests should still pass.